Resuming a workflow whose steps are all satisfied, or whose remaining steps are all skipped, runs the navigator off the end of the step chain. It ends up with no current step and fails. It should instead stop on the last satisfied step, so a finished workflow can be reopened without crashing.

In the skip loop, the navigator advances with _CurrentStepFrame = _CurrentStepFrame.NextStep and then works inside the try block on the new frame. It never checks whether a next step exists. If the frame it starts from is already the last one in the chain, _CurrentStepFrame becomes null and the code after it probably throws a null reference. That start frame is the one left behind after a completed save, since the end-of-chain branch further down deliberately sets the last frame back. The same thing happens if every remaining step is skipped.

I check NextStep before advancing. When it is null, I set the current frame to the one in _StepFrames whose IdStep equals idLastSatisfied, and break out of the loop. I prefer this to throwing WorkflowFinishedException here, because resuming should land on a step, not signal completion. First() assumes idLastSatisfied always matches a frame, and I still need to confirm that is guaranteed. I also update the comment on the later end-of-chain branch so it explains why it restores the last frame. A test should cover a fully completed workflow and one with trailing skipped steps, and should check that the navigator ends on the last satisfied frame without an exception.